The branding icon loaded from the embedded resource does not reliably show up in the control panel. The image should be fully usable wherever it is displayed after it has been loaded, so the app's branding appears correctly.

The loader opens the manifest resource stream in a using block, builds an IconBitmapDecoder with BitmapCacheOption.Default and returns the last frame. Once the method returns, the stream is disposed. With the default cache option, the decoder probably defers reading pixel data until the frame is first used, which happens after the stream is closed. So the frame likely renders blank or fails when the UI touches it.

I want to keep the using block, because holding the resource stream open for the frame's lifetime would leak it. I could copy the stream into a MemoryStream, but switching the cache option to OnLoad makes the decoder read the whole image at construction, which is the simpler fix. I'll note why in a comment. The existing behaviours stay as they are: a missing resource still makes the decoder fail, and an icon with no frames still throws. A test should load the icon and then read its pixels, for example through PixelWidth or CopyPixels, after the method has returned.